The names used to reach the graphics engine and the main window no longer say what those things do, and that makes the editor's panel code hard to read and easy to get wrong. The emboss front and back sliders call what look like exposure and origin setters. The emboss map is read through a call named like a setter and sized by "vertex" and "pixel" counts. The preview is called a camera cache, the main window a scene buffer, and the install folder a log directory. I want every name to state its real meaning, with no change in behaviour.

The mirror, contour and emboss handlers in MainForm read clearly as control flow, but the calls they make are misleading. CanChangeMirrorShift fills the mirrorShift control from GetRatio. The enable checks ask GetCount and GetIndex whether there are shapes and a current shape. The emboss map code takes its width and height from GetVertexCount and GetPixelCount, fills a float array by calling SetVertices, and sends it back with UploadPixels. The emboss slider handlers go through SetExposure/GetExposure and SetOrigin/GetOrigin. The preview is reached as Setup.CameraCache, the main form as Setup.SceneBuffer, and the temp bitmap path is built from Setup.LogDirectory. The worst case is SetVertices. It writes into the caller's array, so it is really a read, and anyone reading the code would expect the opposite.

The cause is naming, not logic. The bridge and the NativeEngine declarations carry generic or wrong labels, and those labels have spread into every caller. So the fix is a rename across the bridge, the engine declarations and the Setup members. The calls become GetMirrorShift, GetShapeCount, GetCurrentShape, GetEmbossMapWidth/Height, GetEmbossMap, SetEmbossMap and Set/GetEmbossFront and Back. The members become Setup.Preview, Setup.Window and Setup.InstallDirectory. The DllImport entry points stay exactly as they are, so the native functions that run are the same and only the managed names move. I considered adding better-named wrappers next to the old ones. I am not doing that, because both sets of names would coexist and the misleading ones would keep being used.

Behaviour has to stay identical. The disable conditions keep their order and operators: draw state 2, a zero shape count, a zero current shape, a zero mirror axis, and an active interaction. CanModifyContour still picks message id 73 in draw state 2. The emboss slider still maps position to (value − 4) × 0.0125 and back, rounding with 0.5 and clamping. The minimise-and-maximise around the external editor process stays, and so do the null checks on the window before the cursor is swapped. The bridge's change-record convention carries over. Setters still append "*", reads and buffer fills still don't, and Marker becomes ChangeRecord. That means GetEmbossMap must not append, and SetEmbossMap probably should if UploadPixels did. I need to check this in the bridge body.

There are edge cases where a rename could change meaning by accident. In NativeEngine, the old SetColor took (x, y, z, w) and the new SetRotation takes (w, x, y, z), while the bridge already passed its arguments in declared order. I need to confirm that the positional mapping to the native export doesn't shift. GetStatus becomes GetPendingCount and Reset becomes AddGroup. Any caller that used Reset expecting a reset must be looked at, although AddGroup in MainForm already called it to add a group.

Other files need the same sweep, since the names are shared across the partial MainForm files and Setup. The group and resolution handlers, Setup's field declarations, and anything that calls SubmitText, which is now SetDirectory, all need updating. I'll grep for each old identifier so that none survive, for example in comments that mention Marker or GetText.

For tests, the build succeeding is the main check, because the old names must be gone. Beyond that, a test should show that a setter followed by SetCurrentShape leaves the change record as "**" and that ResetState empties it. It should show that emboss slider position 6 applies 0.025 and reads back as 6. The emboss map should round-trip with width × height floats, and the mirror-shift page should disable in draw state 2.